When the keyboard's solution check finds wrong entries, the field that becomes active is left completely empty: it has no cursor character. Typing into it afterwards does not behave like typing into a fresh field. Each check also leaves the old cursor blink running and starts another, so blink loops pile up. After a failed check, the active field should show just the cursor, the next key should produce the digit followed by the cursor (for example "1|"), and only one blink should run.

Right now `CheckSolution` sets `AllowCursorBlink` to false and calls `StopCoroutine(CursorBlink())`. As the existing comment admits, that call builds a new enumerator, so it never stops the loop that is actually running. The method then ends with `StartCoroutine(CursorBlink())`. Each check therefore adds another blink loop on top of the old one, and the typing path also starts one at its end. In the failure branch, each wrong field is cleared to `string.Empty` and the last wrong one becomes `ActiveTextField`. That leaves the active field with no `CursorMov` character. `OnEnable` always appends the cursor to the active field, and the typing code probably assumes the last character is the cursor slot. So typing into a cleared field likely gives the wrong text.

I'll keep a reference to the running enumerator and stop exactly that one. Every `StartCoroutine` call in this class will assign the new `CursorBlink()` to that field, so `CheckSolution` can pass the stored instance to `StopCoroutine`. The flag alone can't do this job, because it only pauses the loop and doesn't end it. In the failure branch, after choosing the active field, I'll set its text to `CursorMov`. The active field then looks the way a freshly enabled one does. The other cleared fields stay empty.

One edge case is `CheckSolution` running before `OnEnable` has stored an enumerator. The stored value would then be null, so I need to check whether that can happen. The test should pin down a failed check where Amount "12" is correct. After it, AccountNumber should read "|" and be the active field. Typing "1" should then give "1|".